After the first two focus losses on the hours input, the signature's "can be finished" state stops following the hours validity. Later edits that make the hours valid or invalid are ignored. The signature should track the hours validity on every check after the first one.

CheckSwedishSugningDone only updates vm.Signature.CanBeFinished from HoursInput.CheckCanBeFinished() when _TextBlockLostFocusCount equals exactly 1. The counter goes up on every call that has a view model. That means the validity is read only on the second call. From the third call on, only the counter and CheckDonePng(true) run. A user who corrects or breaks the hours afterwards gets a stale signature state. The equality test is the cause.

I am changing the test to "counter at least 1". The first call still only advances the counter and refreshes the done image, and every later call re-checks validity. I am keeping the skip on the first call because it is probably there to ignore an initial focus loss during setup. The IsLoaded guard stays, so an unloaded input still leaves CanBeFinished untouched. The counter keeps growing, which is harmless here. The doc comment and the inline comment need rewording to match. A test should check that after three or more calls, changing the hours validity changes CanBeFinished each time, and that the first call never sets it.